The 入库单查询 entry under the 家庭农场 menu has no test pinning down what it lists. It is meant to show only inbound documents, not outbound ones. We want a regression test that locks this in, so the filter cannot silently break.

The existing UI tests seed data through DbHelperSQL, start the main window as a given user, and assert on database counts. The test just before this one checks zd_jtnc_churukudan rows with state=1. There is no test yet for the query form frm出入库单查询 opened from the 入库单查询 menu item. That form probably serves both inbound and outbound queries and picks its kind by the menu entry it is opened from, so a mistake in how isOut is passed or applied would go unnoticed.

I plan to use TestDb.Fresh and insert two documents that differ only in danhaoCode and isOut: A1 with isOut=0 and B1 with isOut=1, both with state=1 so state filtering cannot account for the result. Then I open the form through OpenFromMenu and read the dgv出入库单 grid. The test should assert that there is exactly one row and that its danhaoCode is A1. Calling Single makes both an extra row and an empty grid fail. The main window is closed at the end, as in the other tests.